The driver update plugin builds its install and enumeration feed files, device detail rows, application names and error messages from string literals scattered across several handlers and helpers. The same values are copied in many places: the "Unknown" placeholder, the file timestamp and UTC timestamp formats, the long tab-separated column headers, "Silent"/"Auto", "ErrorMsg_1" and the app names. These copies can drift apart without anyone noticing, and a format change means hunting through every file. Each of these values should be defined once and shared, and the feed output should stay exactly as it is today.

In this handler, the install feed method builds a file name from "DriverInstallFeed_" plus DateTime.Now formatted as "yyyy-MM-dd-HH-mm-ss-ffffff". It then writes a hard-coded tab-separated header starting "service_tag\tplatform\tutc_timestamp…" and ending "…type\tcategory". Each driver row fills missing fields with GetValueOrDefault("Unknown"). The release date is formatted as "yyyy-MM-dd HH:mm:ss.fff", and an unparseable date also becomes "Unknown". The installation status uses "Silent" for AutoUpdate scans and "Auto" otherwise. The two fallback branches that rewrite fileProgress set ErrorMessage to "ErrorMsg_1".

The problem is duplication, not wrong behaviour. The enumeration feed repeats the same timestamp pattern and the same "Unknown" literal. FeedfileHelper.GetDeviceDetails repeats the UTC format and has its own warranty date format. DriverHelper repeats "ErrorMsg_1". Two methods in another handler each spell out "DordeTorClientWeb", "DordeTorClientOnTheBox" and "DordeTor". The feed files are consumed downstream, so their columns and formats are effectively a contract. Keeping that contract spread across literals invites silent divergence, for example one file changing "Unknown" while another does not.

My approach is to move each shared value into a constants class, AppConstants, that both the handlers and the helpers reference. I will replace every literal with a reference to it. The generic error message goes into a separate ErrorMessages class because it is error text rather than app configuration, and DriverHelper then needs a using for the Handler namespace to reach it. I considered a resource file or configuration, but these values are fixed format strings and identifiers, not user-facing or tunable settings. Plain const strings keep the behaviour compile-time identical and the change mechanical.

Both timestamps in this file must not collapse into one constant, even though they look alike. The file-name stamp uses dashes and six fractional digits so the name is filesystem-friendly and unique. The row timestamp is a space-separated, millisecond value, and it is the same pattern GetDeviceDetails uses for utc_timestamp. So I need two constants, FileTimeStampForClickFeed and UtcTimeStampFormat, plus a separate WarrantyTimeStampFormat for the date-only warranty field. Likewise, the install header and the enumeration header differ in column order and content, so each gets its own constant. I also have to keep the enumeration "No Driver updates available" and "NA" values verbatim when they move.

Every constant's value must match the literal it replaces character for character, including every \t in the headers. Other files that use the same literals probably need the same treatment so nothing keeps a private copy. I should search the plugin for remaining "Unknown", "ErrorMsg_1" and format strings. The DriverReleaseDate parsing with InvariantCulture does not change. Note that the install path calls dateTime.ToString without an explicit culture, as before, so it stays culture-sensitive.

A test should pin the exact output. It should check that the install feed header line equals the previous header string. It should check that a driver row with null fields emits "Unknown" in those columns and that a valid release date renders in "yyyy-MM-dd HH:mm:ss.fff" form. It should check that AutoUpdate scans yield "Silent" and other scans "Auto", and that the fallback branches set ErrorMessage to "ErrorMsg_1". A check that the generated feed file name still matches the dashed, six-digit-fraction pattern would catch the easiest mistake here, which is swapping the two timestamp constants.